The incident list filter relies on its own one-off matching helper, which is named like a list row but only holds search text. Filtering should use the project's shared search matching, so incidents show or hide the same way other filtered lists do.

For each incident, the list refresh builds one array of field strings. That array fills the row columns and is also joined with spaces into the search text. To test the filter, the code creates an IncidentListItem, puts the joined text in its text field, and checks every typed word with Contains2. If any word is missing, the incident is skipped. The object is never a row; the ListViewItem is. So the name misleads, and the matching probably duplicates logic that belongs in one place. I will hold the joined text in a FilterContext2 through its Pattern property and test each word with Contains3. I won't just rename the local helper, because that would keep a second matcher that can drift from the shared one.

The fields array stays the single source for both search and columns, so the filter still matches exactly what is displayed. That includes "MAJOR", " (suggested)" and "no". I still need to check whether Contains3 treats case and partial words the way Contains2 did. I also need to check whether anything else uses IncidentListItem and can drop it. A test should pin three things: a row stays when every word appears in some column, one absent word hides it, and an empty word list keeps every incident, since All over no words is true.